Two faults show up in the bend manager. If the DataDiagram is hidden and shown again from the "Ansicht" menu, selecting an interval in it makes the app ask for a geometry more than once. Also, a failed curve-parameter recalculation is reported as a success, so callers cannot tell it failed. Each interval selection should give one prompt, and a failed recalculation should report failure.

The show-DataDiagram path in the app file subscribes dataDiagram__IntervalChanged to dataDiagram_.IntervalChanged every time the diagram is shown. The diagram object is created only once, when dataDiagram_ is null, and then reused. So each hide/show cycle adds one more handler, and a single interval selection fires the handler several times. That is where the repeated geometry prompt comes from. I'll move the subscription inside the null check so it happens once, when the diagram is created. Unsubscribing on hide would also work, but it needs a second code path that has to stay in step with the first. Separately, the override of recalculateCurveParameters ignores what the base call returns and always returns true. I'll keep the base result, still refresh the data browser, and return that result.

The tests should pin down both fixes. For the diagram, toggle "DataDiagram" twice under "Ansicht", close the browser, pump events, and then drag with a mouse down at 30 and up at 45. Exactly one modal should appear. For the recalculation, I'll extend the external-calculator test: the fake script deletes BASIS.DAT, so after the two existing error.dat messages, recalculateCurveParameters must return false and the third message must say BASIS.DAT could not be opened. The base method probably fails because it reads that file.